The generated cmdlet code that builds compute-policy objects casts `__output` to its base type every time it sets a shared field or calls Validate. These casts add noise and hide which object is being built. We want plain member access, with behavior unchanged, across every generated policy builder.

Right now each builder sets Capability, Name, Description and ManagedBy on `__output` through an explicit cast to VcenterComputePoliciesInfo or VcenterComputePoliciesCreateSpec. After the flag-guarded blocks, such as `_ManagedBySpecified`, the code calls Validate on the same cast. The subtype's own fields, like VmTag and NumberOfHosts, are already assigned directly on `__output`. That makes me think `__output` is typed as a subtype that inherits these members, so the upcasts add nothing. I need to confirm that Capability, Name, Description, ManagedBy and Validate are not hidden with `new` on the subtypes. If one were, removing the cast would bind to a different member.

The simplest route is to fix the generator template so the cast is never written. Hand-editing each output file would drift. The Info-based and CreateSpec-based builders both need updating, along with the files not shown here. The comments that talk about "the casts" are now stale and should be reworded. A test should confirm that each builder still sets only the fields whose flags are set, that Validate still runs after every field is set, and that each validation result is still reported as an error.